The digit display has a showLeadingZeros setting, but it is never read: numbers are always zero-padded, so 42 in a five-digit display always appears as "00042". With the setting off, the padding positions should stay blank and only the value's real digits should appear.

Today the code turns value into a string and pads it on the left with "0" until it reaches numDigits. Sprite i then shows the i-th character from the right, so every padding position gets a zero sprite whatever showLeadingZeros says. I will note the string's length before padding. When showLeadingZeros is false, any sprite whose index is at or beyond that length gets Hide instead of Create. I keep the padding itself, so the indexing into valStr stays as it is and the only new step is a per-sprite choice.

Value 0 still shows a single "0", because its string has length one. One thing needs a look: position and currentPos are still updated for hidden sprites using s.size.x, so I should check what size a hidden sprite reports. A test should pin value 42 with five digits: with the flag off, sprites 0 and 1 show '2' and '4' and sprites 2 to 4 are hidden; with the flag on, all five show "00042".